The refund receipt check for stored-value cards sits in its own test in the till print-and-deposit tests. That test builds the card sale by hand: it fills in the 储值卡 payment fields itself, charges the card by calling the member API directly, and then marks the refund orders as uploaded so they never reach the server. It repeats setup that the stored-value refund test already does through the real pay screen and upload. I want the receipt's "储值卡 -4.28" line checked on that real refund instead, so there is one stored-value refund scenario rather than two that can drift apart.

Today `AStoredValueRefundPrintsItsReceiptWithTheCardsLine` sets up a sale with `CoreDatabase.NewOrder`, adds a line and a cash payment, then renames that payment to 储值卡 with No "02", a made-up PayNo and card C44. It charges the card through `MemberApiFactory.GetMemberApi().MemberConsume` with 428 and sets the order to Finished by hand. Then it opens `RefundDialogForm` on that local order, ticks the row, invokes `OnButtonAcceptClick`, waits for `DialogResult.OK`, and reads the printer output for "储值卡 -4.28". Afterwards it runs an `update pos_order set uploadStatus = 1` on the refund orders so they never upload. It needs its own `Card` and `Member` JSON constants and the `Core.Helper` and `Core.MemberApi` usings.

The problem is duplication, made worse by a shortcut. `AStoredValueRefundGivesTheCardItsMoneyAndTakesTheSalesPointsBack` in the other test class already makes the same kind of sale the way a cashier would. It pays at the pay screen through `CardPayForm2`, uploads with `LowerLevelUploadJob.UploadOrders`, reopens the order as the server holds it, and refunds it through the same dialog. The hand-built version only proves the receipt prints for a payment shaped the way this test guessed. Its uploadStatus update is also a workaround that exists only because the fake refund must not reach the server.

I could keep both tests and have the receipt test reuse the pay-screen helper, but that would still run the whole refund twice. Attaching a `DeviceListener` to the existing refund test costs a few lines and checks the receipt on the realistic path. So I'm deleting the test here and folding its assertion into the other one. That test already has the `Member` fixture, the Online toggle and the wait loop. Its expected text "储值卡 -4.28" should hold there, since that test pays for the same amount.

Ordering matters in the other test. The listener must be registered with `TillPage.NetworkPrinter(printer, PrintTicketEnum.结账单)` after the sale is paid and uploaded, so the sale's own receipt doesn't land in the capture, and before the dialog opens. `WaitForText` belongs after the pump loop that waits for the dialog to close, and the printer has to be unregistered with `NetworkPrinter(null, ...)` right after. That way a failing assertion or the later upload doesn't leave the printer hooked up for other tests. The listener goes in the `using` chain so it is disposed even if something throws. The existing `Assert.Equal(DialogResult.OK, ...)` runs first, so a refund that never completed fails with that clearer message before the receipt check.

In this file, removing the test leaves `Card`, `Member`, and the `PELLABEX.Core.Helper` and `PELLABEX.Core.MemberApi` usings unused, so they go too. The class summary should list only what the class still covers: the part pick-up 取货单 and the 是否寄存 click of 按商品寄存. The summary also mentions a prepack label to a 网口 printer that is down. That probably no longer belongs here either, but I should look at where that test lives before trimming it. `Hidden` and `GridRow`/`SuperGridControl` may still be used by the remaining tests, so I'll leave those alone unless the compiler says otherwise.

The combined test should pin down three things after a stored-value refund from the server-held order: the dialog ends with OK, the member's default card and points return to 100 and 100, and the printed refund receipt contains "储值卡 -4.28".